Starch totals on the drop screens and slips come out wrong in two ways. When an option reads "EXT HEAVY STARCH" instead of "EXTRA HEAVY STARCH", the box count either puts it under plain heavy or leaves it out of the extra-heavy total. Separately, starch options on items whose description is 21 characters or longer are never counted, because counting only happens when the options are also joined onto the item line. The totals should count both spellings of extra heavy correctly and count every starch option, whatever the length of the item description.

Right now each box section reads the first option's description, uppercases it, and goes through a chain of Contains tests. The heavy branch takes anything containing "HEAVY STARCH" unless it contains "EXTRA HEAVY STARCH", and the extra-heavy branch needs "EXTRA HEAVY STARCH" in full. The abbreviated "EXT HEAVY STARCH" contains "HEAVY STARCH" but not "EXTRA HEAVY STARCH", so it passes the heavy test and gets counted as heavy. The same chain appears four times in this file, and there are copies in the sibling drop screens too.

I can't just swap the string for "EXT HEAVY STARCH", because that text is not a substring of "EXTRA HEAVY STARCH". I could OR two Contains calls in both branches, but that doubles already long conditions at every copy. A single pattern, "EXT(RA)? HEAVY STARCH", run with Regex.IsMatch on the uppercased text, covers both spellings in one expression. I use it the same way in both places: negated in the heavy branch, direct in the extra-heavy branch. That keeps the two branches consistent with each other. I'll need the System.Text.RegularExpressions import. Testing plain "EXT" would be simpler but looser in the box path, so I'm keeping the full phrase there.

The per-option starch counters work differently. They test the output of convertStarchTerms, where heavy is "HVY" and the extra-heavy check currently looks for "EXTRA". I'm relaxing both of those checks to "EXT", which matches either spelling in whatever convertStarchTerms returns. What it returns for the abbreviated input still needs a check. Since "EXT" is a substring of "EXTRA", nothing that matched before stops matching.

The second bug is structural. The whole starch/box block sits inside the check that ItemDescription.Length is less than 21. The comment says longer descriptions show their starch in the options block instead, so skipping the append there is correct. But the counters sit inside the same branch, so long items never reach intNoStarch through intExtHvyStarch. I'm swapping the nesting so the outer condition becomes "option mentions STARCH or BOX". Only the append to tmpStarchOrBox stays behind the length test, and the level counting then runs for every starch option. The comment needs updating to say this. Another screen has the same nesting and gets the same reshaping.

Some edge cases. An option with "BOX" but no "STARCH" is only appended, never counted, as before. The branch order still decides ties: something containing "NO" in its converted text lands in no-starch before the heavy tests run. The regex expects exactly one space between the words, so oddly spaced text still falls through. It also isn't anchored, so a word ending in "EXT" in front of "HEAVY STARCH" would match. That seems unlikely in option descriptions. In one other screen, extra-heavy is tested before heavy, so there the pattern only needs to replace the extra-heavy test.

Tests should cover the box chain with "HEAVY STARCH", "EXTRA HEAVY STARCH" and "EXT HEAVY STARCH". They should land in heavy, extra-heavy and extra-heavy respectively, with the quantity added exactly once. For the per-option counters, I want a starch option on an item with a 20-character description and one on a 21-character description. Both should update the counters, and only the shorter one should get the ", …" text appended to the item line. Lowercase input needs a case too, since matching runs on the uppercased string.